The Configurador has no menu entry for the card register, so a shop can't pick which acquirer its credit card uses. The PDV then sends whatever acquirer was stored, and nobody can change it from the UI. Under Cadastro, next to Cliente and shown or hidden with it, there should be an entry that opens the card register. Separately, saving a blank new client should give the proper validation message.

Right now FrmMain's Cadastro menu holds Empresa, Cliente, Produtos, Operador and PDV but nothing for cards. So FrmCartao can only be reached from code. I'll add an mnCartao item between Produtos and Operador whose click calls AbrirTelaCartao. It also needs to follow mnCliente's visibility in both branches of the sync configuration check, since cards are master data like clients. A test should reach the private field by reflection and check three things: the item is in the Cadastro drop-down, its Available matches mnCliente's, and clicking it opens an FrmCartao.

The second issue is in the generic list form. Novo selects a freshly built record whose strings are null, not the empty strings a text box would give. A blank save therefore probably doesn't produce the "Razão Social deve conter entre 2 e 60 caracteres !" message. I'll blank null string properties on the record and on the QuateTor-typed parts it holds, one level deep. Salvar will also catch exceptions from Gravar, show them as an error and return false. The test creates a new client, saves it empty, and expects false with that message.